The rounded-rectangle path builder keeps its one-pixel edge correction in a local variable called `num`, and that name says nothing about what the value means. The variable appears in every rounded case, and readers keep having to work it out from the comment above the switch. I'd like it renamed to something that says it is the inset applied to the right and bottom edges, so the geometry reads clearly. This is a readability cleanup only. Every RoundStyle must produce exactly the same path as before.

Right now the method sets a local int to 1 when `correction` is true and to 0 otherwise. It then subtracts that value from `rect.Right` and `rect.Bottom` wherever an arc origin or a straight edge touches the right or bottom side. The comment before the switch already says what the value does: with correction on, the right and bottom edges move in by 1 px. The variable, though, is called `num`. The name doesn't connect to that comment, so every use like `rect.Right - radius - num` makes the reader scroll up to find out what `num` is.

The real meaning is an inset. It is a fixed amount pulled in from the right and bottom edges so the outline lands on the last pixel inside the rectangle and not one past it. Naming it `inset` makes each expression read as what it is: the right edge pulled in, minus the radius for an arc origin. The comment's example (X 0, width 20, radius 6, arcs from 13 to 19) then lines up with the code without any translation.

I also thought about other ways to do this. I could drop the variable and write the ternary inline at each use. That would scatter the same condition across about thirty call sites, and it would make the arc math harder to read. I could adjust `rect` once up front by shrinking its width and height. That would change the semantics, because the None case passes `rect` straight to `AddRectangle` and never applies the inset, and it would mean rechecking every case. A plain rename keeps the expressions identical, so it is the lowest-risk option.

For the edge cases, the rename must cover every single use. That includes All, Left, Right, Top, Bottom, BottomLeft and BottomRight, and both the arc origins and the `AddLine` endpoints. If one occurrence is missed, the code won't compile, so the compiler enforces completeness. The None case calls `gp.AddRectangle(rect)` and never uses the inset, and that stays as it is. There may be more cases further down the switch, possibly TopLeft and TopRight, that also reference `num`. Those need a look and must be renamed too, or the build fails.

Nothing outside this method should be affected. The variable is local, and the signature, the `correction` flag and the `RoundStyle` values keep their names. I'll check that no other local or field called `inset` is already in scope in this method, so the new name doesn't shadow or collide with anything.

A test should confirm the behavior is unchanged. For each RoundStyle, with `correction` both true and false, it should build a path for a known rectangle such as X 0, width 20, radius 6. The test should then compare the path points, or the bounds, against the values from before the rename. It should specifically check that with correction on, the rightmost arc ends at 19 as the comment states, and that with correction off, the far edges sit on `rect.Right` and `rect.Bottom`.